The example program connects the GPS controller, lists its variables and reads the requested ones. It then exits without ever releasing the controller, on both the success path and the connect-failure path. The location device stays held. The example should release the controller on every exit path, because people copy its usage pattern.

Today the example's Main creates the controller and connects inside a try. On an exception it prints the message and returns 1. Otherwise it reads the variables, calls Disconnect and returns 0. Nothing disposes the controller. The controller's DisposeManagedObjects is being filled in to unhook Watcher_PositionChanged and dispose the watcher. That cleanup only runs if the caller disposes, so the example has to call Dispose, or the device is still held.

I add Dispose in the catch before returning 1, and after Disconnect on the normal path. A using block or try/finally would be tidier. I keep explicit calls because the early-return structure stays as it is and the change stays small. Disconnect alone is not enough: the test shows the last fix stays readable after Disconnect, so the watcher is probably still alive at that point. The test should check that Connect throws ObjectDisposedException after Dispose. I also update the class summary to say the example releases the controller.